The Kucoin trading code still refers to the order side as `Side`, which no longer matches the project's order-side type, so it does not build. Spot stop orders also need their `stop` value sent in lowercase, which is probably what KuCoin expects. Both should work without changing trading behaviour.

This code picks a reference price for an order. It uses the limit price first, then the stop price. Failing both, it uses the book side that matches the order: best bid for buys, best ask for sells. Only the comparison against `Side.Buy` is broken, because the order-side enum is now `OrderSide`. I will point the comparison at `OrderSide.Buy` and keep the fallback order and the ternary as they are. A `using` alias that maps `Side` back would also compile, but it would hide the rename and leave two names for one concept. When the price comes out as 0, or `MinQuantity` is zero, the code still falls back to the base notification, and that guard stays as it is.

In the spot user connection, the stop direction goes into the query through `stop.ToString()`. So the `KucoinSpotStopOrderSide` members need to be lowercase `entry` and `loss` for the wire value to be lowercase. Other uses of the old enum names probably need the same update. Tests should check three things. A priceless, stopless buy must resolve to `BestBid`, and a sell to `BestAsk`. A stop above the reference price must send `entry`. A stop at or below it must send `loss`.